The level test that quits while the fail window is open copies the same polling loop twice, once before the quit and once after replaying. I want that wait written only once, so both checks stay identical and a change to the timeout or condition happens in one place.

Right now the test polls Hub.State("LevelFailText1") up to 600 times, running Do("wait 0.1") on each pass, then asserts the state is not null. That same three-line block shows up twice: first to wait for the first level to fail, and again after "point Play" and "click trigger" to confirm the next level also fails when its health runs out. If the two copies drift apart, one half of the test could quietly check something weaker than the other.

I'll put the block in a local function, WaitForFailWindow, inside the test method and call it at both spots. A local function is enough because nothing else in the class needs it. Making it a shared helper with parameters would be more machinery than this calls for. The loop bound, the wait step and the final NotNull assertion stay exactly as they are, so the test's behaviour and timing don't change. It should still show that a level fails after the player quits out of an open fail window.